The SpawnParameters classes that declare they implement ISpawnParameters do not tie their HasSpawnCallValue and HasVisibleFilterSpawnCallValue flags to that interface. The build fails or callers holding only the interface cannot read the flags. Both flags should be reachable through ISpawnParameters.

Right now this SpawnParameters class declares that it implements RalnoRo.WinForms.Interfaces.ISpawnParameters. It also has two public auto-properties, HasSpawnCallValue and HasVisibleFilterSpawnCallValue, each defaulting to False. VB.NET does not match interface members by name. Each member needs its own Implements clause. So the interface probably now requires these two properties, and the class does not satisfy it. The same gap exists in every other SpawnParameters class across the forms, and those all need the same fix. That includes the Stocktake variant, whose visible-filter flag is backed by a field rather than being an auto-property.

I will add the Implements clause directly to the existing public properties. I will not add separate interface-only members, because those would split the state between two places. The names, the Public accessibility and the False defaults stay as they are. A test should cast an instance to ISpawnParameters, check that both flags start False, set them through the interface, and confirm the class properties show the same values.